At startup, the about form is prepared with a call that looks necessary but isn't, followed by a Handle read stored in a variable nothing uses. Both look like leftovers that someone could "tidy" away. If the Handle read goes, the tray's background thread has no window to invoke on. The startup code should make plain what it relies on.

Right now the AppContext constructor builds frmAbout, calls AboutForm.CreateControl(), then reads AboutForm.Handle into a local named handle that is never used. As I understand WinForms, CreateControl on a form that isn't visible returns without creating a window. The Handle getter is what forces the native handle into existence. So CreateControl adds nothing here, and the only line that matters looks like dead code. TrayHost's thread probably marshals calls through this form with Invoke. That needs a handle created on the UI thread before anything else touches it.

I'll drop the redundant CreateControl call and put a comment above the Handle read saying it creates the handle TrayHost's thread invokes on. That way nobody deletes the unused-looking local. The alternative is to keep CreateControl and rely on it. That would mislead, because for a hidden form it doesn't guarantee a handle. A test should check that AboutForm.IsHandleCreated is true once AppContext is constructed, and that a call invoked from another thread runs without an exception.